The end-of-free-spins popup listener, like its sibling slot listeners, no longer fits the current ReelsEngine free-spin event types. Its handler for the free-spins End message still wraps its body in the message's awaiter. It also carries imports it does not need. The listener should build against the current event definitions and keep its existing behaviour: position the popup over the slot, initialise it with the win amount and total spins, show it, and offer sharing if the player chooses.

Today Handle(End) opens a using block on message.Awaiter that wraps the whole try. It imports ReelsEngine.EventArgs.FreeSpins as a namespace, along with Plugin.Common.Slot.MemoryManagement and Logger. The free-spin event args now appear to be nested types inside a FreeSpins type rather than a namespace, so the namespace import has to become a static import for End to resolve. The awaiter wrapper goes away, and the same happens in the Start and EndScatterGame listeners. My guess is that the message no longer exposes Awaiter, or that the engine no longer relies on it, but I still need to confirm how the engine waits for the handler now. The MemoryManagement and Logger imports were only there for that old pattern or are unused, so they can go.

While I am in here, I will keep the popup returned by EndFreeSpinsPopup in a local variable before storing it in _popup. I will then call Init, subscribe Show and pass it to ShowNormal through that local. This keeps the object I initialise and show tied to the one the factory just returned, and it uses whatever concrete type the factory returns. The positioning code can keep using the field, since it runs right after the assignment.

The null check on _currentSlot and the OperationCanceledException handling stay as they are. A test should raise an End message with a current slot and check three things: the popup is initialised with WinAmount and TotalFreeSpins, OnShow is attached, and a true result from ShowNormal triggers the share path. It should also confirm that a null slot shows nothing, and that cancellation through _cancellationToken is still caught quietly.